The status-notification delegate type used with the signature pad SDK is called `CallBackMyFun1`, and the fields that hold it are called `fun`. These names say nothing about their purpose. The field is important because it must stay alive for as long as the native side can call it, and that is hard to see when the name is `fun`. I want the delegate type, its holding fields and the interop parameter names to say that they are the signature status callback. The renamed type and fields should match the style of the existing `_RealDataCallback` field. Behaviour must stay exactly the same across both sample windows.

Today each window keeps a field named `fun` of type `ImportDll.CallBackMyFun1`. In this form, `CreateCallbacks` fills it lazily with a new delegate wrapping `TelraRixStatusNotify`. Each per-model init handler then passes it to the matching `*_SignatureStatusCallback` import. Those handlers cover L398, L500, L501F, W300, L1000, LC700, E640 and L401F. The real-time side already has a meaningful name, `_RealDataCallback`. The status side does not, even though the comments on the field explain that it must outlive every registration or the GC will collect it out from under the native pointer. With a name like `fun`, that rule is easy to overlook.

The fix is a pure rename. The delegate type in `ImportDll` becomes `SignatureStatusCallback`. The `myFun` parameters on the DllImport declarations become `pfnStatusCallback`. The field in each window becomes `_StatusCallback`, which parallels `_RealDataCallback`. I keep the `[UnmanagedFunctionPointer(CallingConvention.Cdecl)]` attribute and the `int` parameter exactly as they are. Marshalling depends on those, not on the type name. Parameter names on extern methods don't affect the native binding, and EntryPoint strings stay untouched. I considered a shared holder class for both callbacks, but that changes lifetime structure, and this task is only about clarity.

One worry is a name clash. `SignatureStatusCallback` as a type name sits beside methods like `PPL398_SignatureStatusCallback`. Those are distinct identifiers, so there is no clash. Inside `ImportDll` itself no member is named just `SignatureStatusCallback`, but I'll check that before relying on it.

The other usage is easy to miss. `TelraRixStatusNotify` re-posts itself to the UI thread with `BeginInvoke(new ImportDll.CallBackMyFun1(...), nVal)` when `InvokeRequired` is true. That construction has to use the new type too, or the build breaks. The WinForms window constructs the delegate explicitly with `new`. The WPF window uses method-group assignment. I keep each style as it is and only change the names, with the null checks and reuse-if-exists logic intact. I'll search the whole solution for any remaining `CallBackMyFun1`, `fun` field references or `myFun` parameters. That covers the remaining imports like PPL1000, PPLC700, PPE640 and PPL401F. Any caller passing a named argument `myFun:` would also break, so that needs a check.

Edge cases are limited to lifetime. Each window still assigns the field once and reuses it on every init. The comment above the field about keeping it alive while the native side may call it still applies word for word, so it stays. The Chinese comment on the WPF field (`//刷新状态函数`) can stay as well.

For testing, a build of the solution is the main gate. After that, a smoke run per model should confirm three things: init registers the status callback, status notifications still reach the UI thread, and repeated init on the same window reuses the same delegate instance.